The multiplayer toggle breaks when the remaining player is not player 0. Suppose player 0 drops out and only player 1 is left. Turning multiplayer on then tries to add player 1 a second time and throws. If two players are joined but their ids are not 0 and 1, turning multiplayer off can hang. Keyboard layout selection also enables the wrong maps. The toggle should work whichever player remains.

Today ToggleMultiplayer always calls AddPlayer(1) when PlayerCount is below 2, so it throws from Dictionary.Add when player 1 is already the only player. The parameterless RemovePlayer removes the key playerDict.Count - 1. That only matches the newest player when the ids are contiguous from 0. With a gap nothing is removed, and the toggle's removal loop never ends. I'll have the add pick id 0 when id 1 is already present, and id 1 otherwise. The removal should take playerDict.Keys.Max() rather than rely on the count. Removing the highest id keeps the old behaviour when ids have no gaps. In the keyboard setup loop, each pass currently passes inputLayoutId as the layout, so all three passes toggle the same layout's maps. The last argument should be i, so that only the chosen layout ends up enabled.

The test should cover the awkward order. Connect two pads, join only player 2 via DPadUp, and check that the toggle leaves just player 0. Then toggle back and drop player 0 with a held Back, leaving player 1 alone. Pausing with player 1's Start and toggling should then give two players, not an exception.